The I128 type's local names are misleading, and that makes the conversion code harder to review. The signed range checks in several conversion paths call their bounds "u128max" and "u128min", which reads as if they were unsigned 128-bit limits when they are the signed 2^127 bounds. The hex parser uses cryptic names such as "hstb_valueslittle", the Equals override binds to "@int", and a few methods keep single-use temporaries. I want the names to say what each value is and the needless temporaries gone, with no change in behaviour, so the signed range logic can be checked at a glance.

In the I128 code, several checked conversions from BigInteger-like sources build two bounds, BigInteger.One << 127 and its negation. They accept a value when it is at least the lower bound and below the upper bound, and otherwise throw ArgumentCheckedException with nameof(value). The locals are named u128max and u128min. That is wrong for this type: these are the signed 128-bit limits, exclusive at the top and inclusive at the bottom, not unsigned ones. Anyone comparing this code with the UI128 side would reasonably suspect a copy-paste bug. The logic is correct; only the names mislead.

I'll rename them maxValue and minValue in every checked branch that uses the pattern. I'm keeping the per-method locals and not introducing a shared static field. A static would be a new member and a broader change, and the task is about readability, not how the bounds are computed. The comparisons must stay exactly as they are: value >= minValue && value < maxValue. Changing the upper check to <= would let 2^127 through, and it would wrap. I'll leave the unchecked paths alone too: ToI128(value, false), and the ToArray(true).Take(TypeSize) truncation.

The hex parsing path has locals hstb_valueslittle and hstb_little. The first is the decoded byte array. FromHexString returns it most significant byte first, and Array.Reverse makes it little-endian. The second is the zeroed TypeSize buffer that the decoded bytes are copied into, which zero-extends short input. I'll call them bytes and buffer. The existing comment already explains the ordering and the "FF is 255" rule, so the shorter names are enough. The length guard of 32 characters that throws OverflowException stays first, so Array.Copy still never sees more than 16 bytes.

Some temporaries add nothing. The unchecked conversion that casts to UI128 and immediately calls ToValues(true) can be one expression. The ToBigInteger path subtracts a named c128 that is just BigInteger.One << 128, and can subtract the shift inline. Both ToConstructorBytes overloads build an I128 only to call ToArray(true). Inlining these keeps the evaluation order and the arguments unchanged. For ToConstructorBytes that means the islittleendian flag still goes to the constructor and the output is always little-endian. In Equals, the pattern variable @int becomes other. It is legal C# but awkward to read, and the fallback to base.Equals stays as it is.

Nothing outside these method bodies needs to change, because these are all locals. Public signatures, parameter names and the nameof(value) passed to ArgumentCheckedException stay the same, so callers and exception messages are unaffected. I should still grep the project for any other u128max or hstb_ names in I128 that the rename misses, so the file ends up consistent.

Since this is meant to be behaviour-neutral, tests should pin the boundaries that the renamed bounds guard. In checked mode, -(2^127) and 2^127 - 1 must convert, and 2^127 and -(2^127) - 1 must throw ArgumentCheckedException. In unchecked mode, those same out-of-range inputs must still truncate. Hex parsing should keep returning 255 for "FF", a negative value for 32 digits starting with 8, and OverflowException for 33 digits. ToBigInteger must round-trip MinValue and MaxValue. Equals must hold for equal values and return false for a non-I128 object.